The scaling panel leaves its registry subkeys open after loading or saving the range, and never frees its tool tip when disposed. Under Excel, the cell-pick buttons on the minimum and maximum range boxes may stay disabled. Saved ranges should read back reliably, and resources should be released.

The load routine opens objSub, reads Scaling, ScaleMin and ScaleMax (falling back to 0 and 1), and then just leaves it. The save routine does the same after its SetValue calls, so each open or close of the editor leaves a key handle open. I close objSub right after the last read or write, inside the existing block, as the other panels do. Wrapping it in using would be tidier, but matching their pattern keeps the code consistent. Dispose only disposes components, and mobjTip is not part of it, so I dispose it there when it is not null.

In the Excel branch I enable RangeMax.ButtonXL and RangeMin.ButtonXL before the FREE product check. Another path probably disables them, so they need to be turned back on here. A test should set the horizontal bars range to -3 and 12, close the editor with SaveBeforeClose on, reopen it, and check that both values come back with UserDef scaling.